When a player levels up and confirms the level-up popup, but the full (100%) cutscene for that level has already been shown, the game still tries to open a cutscene. It should simply close the popup and show no cutscene at all.

Right now ShowCutSceneAt100Percent takes whatever cutScenesManager.Get100PercentCutSceneIndex() returns. It passes that to ChooseCutSceneNo and then calls menuManager.GoToCutScene() without any check. When the level's full cutscene has already been shown, the index comes back as -1. We then choose cutscene -1 and navigate to the CutScene screen anyway, which is wrong and probably breaks. The smallest fix is to guard on -1 in ShowCutSceneAt100Percent and skip both the choose and the navigation. I could clamp or remap the index inside the cutscenes manager instead, but -1 as "already shown" is the signal callers need, so the caller should respect it. I'll put a short comment there explaining what -1 means.

A scene test should pin this down. Set the level to 2 and mark "manager.cutscenes.showed.1". Then click Play, open level-up popup 10 through Managers GoToPopUpNo, and click Ok. Afterwards neither LevelUpPopUp nor CutScene should be active.